Our test fixtures use made-up controller MAC addresses that start with 00-1E-C0, which is a real, globally assigned vendor prefix. Fake hardware in tests should not look like a real manufacturer's devices, so every fixture MAC the simulator and assertions rely on should be a locally administered address starting with 02-00-5E. The tests should pass exactly as before with the new values. While touching these files, a few data rows and one assertion that we don't intend to guarantee should be dropped, and the noisy usage comments on the controller interface should be removed.

The controller tests seed the simulator with a line like "controller COM8 1 CkEntry4Net {model} {version} 00-1E-C0-00-00-31 0". They then check that GetWiFiMacAddress returns PhysicalAddress.Parse("00-1E-C0-00-00-02") and that the MAC settings report the same string. The network-device UI test expects a discovered row reading "00-1E-C0-12-34-56|127.0.0.1|1001", and the validation theory feeds "00-1E-C0-12-34-56" and a truncated "00-1E-C0-12-34". The prefix 00-1E-C0 is a real vendor OUI. I am switching to 02-00-5E because it has the locally administered bit set, so it can't collide with real hardware. I am keeping the same trailing octets so each test's intent stays easy to read.

Assertions only hold if the simulator hands out the same values. The default device the UI test discovers, and any seed files the controller tests load, probably carry the old prefix and need the same substitution. I'll search the project for every occurrence rather than trust these test files. Some cases stay as they are: the lowercase colon form "00:1e:c0:12:34:56" in the validation theory tests the colon parser, not the vendor. The all-zero address that must be rejected and the PhysicalAddress.None check for COM3 also stay.

I am also trimming a few cases we don't want to promise. These are the (512, 256, 2) and (100, 256, 1) rows of MemoryIsSplitIntoPacketsOfThePacketLength, the (0, null) row of CheckReplyThrowsOnNegativeReplies, and the nudNewEventOffset check after btnReadEventOffset_Click. The remaining rows still cover multi-packet splitting, negative replies and a positive non-throwing reply, plus the last-event offset. I am also stripping the trailing call-site comments from IFentevoController and FentevoConnector without changing any signature. Afterwards the full suite should pass with no remaining 00-1E-C0 outside the colon-format case.